The audit-stamping and change-logging code in the secondary database context uses confusing local names. Examples are a misspelled plural for the tracked entries, a capitalized local for the timestamp, and a property-name variable called "dateDogName" that names nothing. Similar leftovers appear elsewhere in the core library, such as "propertys", "serviceClasses1", "xx/yy", "etagRange" and "finded". These make the code harder to read and review. The names should say what the values are, and the behaviour should not change at all: the same properties stamped, the same log lines, the same registrations.

Today the audit method in SecondaryDbContext returns early when SkipAudit is set. Otherwise it collects change-tracker entries in the Added, Modified or Deleted state into a list called `entitys`, bails out if that list is empty, and captures a local `Now` from DateTime.Now. It resolves `userId`, then loops over the entries. Deleted ones are skipped for stamping. For the rest it iterates `entity.OriginalValues.Properties` into `propertyNames`, and each element, which is a property object rather than a string, is named `propertyName`. Its `.Name` then goes into a local called `dateDogName`. That name is compared against "CreatedBy", "CreatedDatetime", "UpdatedBy" and "UpdatedDatetime" to decide what to write into `currentValues`. A second loop over the same list builds the UPDATE, INSERT or DELETE log lines using `Now` formatted as "yyyy-MM-dd HH:mm:ss" and passes them to `fileLog?.WriteToFile`.

Nothing here is functionally broken. The problem is the names. `entitys` is misspelled. `Now` is capitalized like a property and reads as if it were `DateTime.Now`, which is misleading because the stamping branches really do call `DateTime.Now` again. `propertyNames` holds properties, not names, and `dateDogName` means nothing. I'll rename them to `entries`, `now`, `properties`, `property` and `propertyName`. That frees `propertyName` for the actual string, so every comparison and indexer reads naturally.

I'm deliberately doing a pure rename rather than tidying the logic. The code suggests other cleanups: using the captured `now` for the CreatedDatetime and UpdatedDatetime stamps, dropping the redundant null check on a `ToList()` result, or turning the if/else chain into a switch. Each of those would change or risk changing behaviour, and that would muddy a change meant to be trivially reviewable. So the stamps keep reading the clock per assignment. The existing comment says those values may differ from each other and from the log time, and I'll only reword it from "the Now used in the log line" to "the time used in the log line", since `Now` no longer exists as a name. The outer loop variable `entity` in the stamping loop stays as it is. The log loop's `entry` stays too.

The same treatment goes to the sibling files in the core library. `propertys` and `pro` in the DataTable-to-entity converter become `properties` and `property`, including the private method's parameter. `serviceClasses1` in both keyed-registration extensions becomes `serviceClass`. In the builder, `finded`, `vattr`, `selected` and the intermediate `fList` become `packTypes`, `level` and `registered`, and the query is iterated via `ToList()` inline. In the report code, `TableHeaderRowIndex` and `etagRange` become `tableHeaderRowIndex` and `tableRange`. In the filter service, `xx`/`yy` become `mappedValues`/`value`, and the `QuotedList` alias for System.QuotedString is dropped so calls use `QuotedString` directly. I need to confirm the existing `using System;` resolves `QuotedString` unambiguously in that file.

Edge cases are limited to shadowing and capture. In the audit method, `propertyName` must not collide with anything else in scope, and `now` must not clash with another local. `value` in the filter loop must not shadow an outer `value`, and `property` in the converter must not either. Lambdas in the log loop use `p` and `v`, so they're unaffected. The builder's inline `ToList()` still materializes before the loop body touches `Services`.

For tests, the important thing is that behaviour is identical. A test on SecondaryDbContext should save an added entity and check that CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime are set. A modified entity should get only the Updated fields, and a deleted entity should get no stamps but still a DELETE log line. The log lines should carry the user and the time in the same format. A build plus the existing DI-registration and DataTable conversion tests should cover the other renames.